The Daily Billings page is not registered with the scheme's permission setup, so administrators cannot find it in the access settings or grant and withhold access to its billing data the way they can for other meter pages. Its table definitions also still use the old per-page column type names that the data-type enumeration is being unified away from, so the page will not build against the common names. I want the page to appear as its own permission group with one item for its billing data, and its schema code on the shared type names, without changing the resulting database columns.

Right now the Daily Billings plug-in class builds its page object and, in its schema upgrade code, creates the AMI tables (DailyBillingsAMI, DailyBillingCumulativeRegister, DailyBillingTOURegisterAMI, DailyBillingMDRegister, DailyBillingCMDRegister, DailyBillingBillingDataAMI) and the A1120/A1140 tables in separate version steps. A later step alters RegisterValue in five register tables. Every column is declared through EGFwk.Factory.NewDBColumn with ENDBDataType.Int, Bit, BigInt or DateTime. Nothing in the class gives the scheme plug-in a permission group or item for this page, so the page is missing from the access configuration.

Two things drive this. The pages do not agree on type names: historical data uses LONG and BOOLEAN, current values uses DBInt and DBString, the log event page uses Int32 and VarChar, and this page uses Int, Bit, BigInt and DateTime. The other pages are moving to a single set of names: Integer, Long, Boolean, Date and Varchar. Once the enumeration only has those names, this file stops compiling. The historical data and current values pages also each gain a SetupSecurityItems(IESchemePlugIn) method, so this page needs the same method to take part.

For permissions I follow the sibling pages exactly. I call AddSecurityGroup with ENSecurityGroup.DailyBillings and ELDailyBillings.PageName. Then I call AddSecurityItem with ENSecurityGroup.DailyBillings, ENSecurityItem.DailyBillingData, the same page name, and the "FV" and "NFF" strings the other pages pass. What those two strings mean is unclear to me. I copy them rather than invent new values, so this page behaves like the others. The DailyBillings group and DailyBillingData item enum members probably have to exist in the shared enumerations. I still need to check that they are defined there and that the plug-in host calls the method for every page.

For the types I rename each member one for one: Int to Integer, Bit to Boolean, BigInt to Long, DateTime to Date. I keep every other argument unchanged: the identity flag on each ID column, the trailing false, and the length of 1 on the Boolean columns. I am not widening any ID the way the historical page declares GroupID as Long. The aim is the same physical schema under new names. Changing widths would mean a new version step, and existing databases would then differ from fresh ones.

The risky mappings are BigInt to Long and DateTime to Date. RegisterValue must stay a 64-bit column. That matters most in the alter step, because that step is what widens existing installs, and it must match what the create steps now declare. Date must still keep the time of day for RegisterTimestamp and BillingTimestamp. I need to check how the framework maps Date to the backend type. If Date drops the time, billing timestamps would be silently cut to midnight. The comment above the table list says any new table class must be registered there too, but I add no tables, so that list stays as it is.

A test should build a fresh database through every version step and check that the column types match those produced before the rename. That means 64-bit RegisterValue, a single-character boolean flag, and a full timestamp. It should also upgrade a version 1 database and confirm the RegisterValue alterations still apply. Finally it should run the permission setup against a recording scheme plug-in and check that the page adds one DailyBillings group and one DailyBillingData item, labelled with the page name.